The login dialog does not react to the phone's registration answer. Success should carry on into the app, and failure should stop the busy animation, show the message and let the user try again. Later re-registrations, for example after a config change, must not touch a dialog that is already closed.

Right now the LoginWindow constructor only calls InitializeComponent. Nothing in the dialog listens to AbtoPhone.OnRegistered, which is the answer to PostRegisterPhoneEvent, so a failed login probably leaves the user looking at the animation. My plan is to subscribe in the constructor to MainWindow.OnInitializationFinished and AbtoPhone.OnRegistered. The handler checks the message text. "Registration success" calls PostAuthentificationSuccessEvent. "Registration failure" hides the animation, puts the message in ErrorMessageTextBlock and shows the error panel. Any other message is ignored on purpose, since it is neither a success nor a failure.

Both events live on long-lived objects, and later ApplyConfig calls raise OnRegistered again. So I unsubscribe both in a Window_Closed handler instead of relying on the dialog being collected. That handler still has to be wired to the window's Closed event in the XAML, and MainAppWindow_OnInitializationFinished has to exist. I also need to check whether OnRegistered can fire off the UI thread before the handler touches controls. A test should show that success moves on, that failure shows the message with the dialog still open, and that nothing reaches the dialog after it closes.